The attachment manager can only look up attachment records in the current database. Callers working across several databases, such as the register modules, need to run the same filtered attachment query against a chosen database. With no database given, the current behaviour should stay as it is.

Today the attachment class has a QueryDesc(Condition) method. It builds "Select * from System_File With(NOLOCK) Where 1=1", appends the condition, orders by ID descending and runs the query through DataSource.Query(sql, null, dt). That always hits the current database. I'll add an overload that also takes strDbIds. When strDbIds is null or empty it simply delegates to the existing method, so current callers and empty inputs behave exactly as before. Otherwise it builds the same SQL and calls the DataSource.Query overload that takes a database identifier. I still need to confirm that overload exists and what format it expects for strDbIds.

I'm also making the class partial. That way further attachment helpers for these modules can live in a separate file instead of growing this one. A test should check that an empty strDbIds returns the same rows as the original method, and that a real database id queries that database in ID-descending order.